When I turn debug mode off, the message and the folder that opens point to a hard-wired "logfiles" folder under the program path, which may not be where logs are actually written. The About details page shows yet another path. Both should show the real log folder.

When debug is turned off, the toggle in fMain formats "fMain_Debug1" with ralmetec.sPathProg & "\logfiles" and opens that same path with IWR_WIN.IO.ExecShell. The About details LinkLabel5 builds its own path from sPathApp instead. So two places guess the log location from different program paths. Neither asks the log manager, which is what actually knows defaultLogPath. If logging is configured elsewhere, the user is sent to the wrong or an empty folder.

I'll give IWRLogManager a read-only LogFolder that returns the directory of defaultLogPath. Both places will use it, so the message and the opened folder stay in step. I won't use getDefaultLogPath: it returns "" until a log file exists, and when debug is turned off the file may not exist yet. The folder is still valid at that point. One thing still needs a look: what Path.GetDirectoryName does if defaultLogPath is ever empty. A test should check that LogFolder equals the parent directory of the default log path, even before any log file has been written.